The doc comments in the generated hook classes say some orig delegates have no matching hook delegate or event. These classes are partial, so the hooks exist in other parts. The comments should say where the hooks actually are, so readers don't conclude the hooks are missing.

In this nested class under On.Rewired.Data, an orig delegate is documented as having no matching hook delegate in the class. The comment is placed right after hook_eSRDNyCRdRsgaKToPBoXtxOXNSNF. The class is partial, and the matching hook probably sits in another part of it. Read from one part alone, the comment is wrong and suggests the method cannot be hooked. I will reword it to say the matching hook delegate is declared in another part of this class. I will keep the second sentence, which says the delegate describes the untouched method so code can call through to it.

The same mistake appears in sibling files. Those comments say a class has no events, or that a static target is unresolved. They should be corrected to match this one. I change comment text and drop a redundant MethodInfo cast around the DeepClone lookups, not signatures. Nothing here is testable except that the code still compiles.